The restore test sometimes fails because the xdotool search for the "Select a database backup to Restore" dialog returns at once with no window. The test should keep asking for up to 30 seconds in total, and only then fail clearly when no dialog is found.

Right now RestoreFrom starts iGARSANOR.Database.Restore on a long-running task. It then wraps the xdotool search in Eventually and asserts the result with Assert.True. The comment blames an X error while windows come and go. The failure I need to handle is narrower: a search with --sync that comes back at once with nothing. I'm not sure Eventually's own timing and polling fit a call that already blocks, so I'd rather bound the retries by wall-clock time I can see.

I'll use a do/while loop around the Xdo call. It always searches at least once and repeats while the result is empty and a Stopwatch shows under 30 seconds. The limit is only checked after a call finishes, so a search that blocks can run past 30 seconds. That is acceptable. After the loop, Assert.NotEqual("", dialog) makes a failure report the empty string instead of a bare false. Stopwatch needs System.Diagnostics, which I still need to check is imported in this file. The rest stays as it is: the first window id is focused, the path is typed, and Return is pressed.